The menu bar's margin-patching behavior subscribes to ActualHeight changes on the ribbon caption border when the menu bar loads, but it never unsubscribes. The property descriptor keeps strong references to the behavior and the caption, so an unloaded menu bar cannot be collected and keeps reacting to height changes. The subscription should last only while the menu bar is loaded, and it should be restored correctly if the menu bar loads again.

Today the Loaded handler detaches itself at once, so a reload does not add a second listener. It then finds the Border named PART_XamRibbonCaption and calls AddValueChanged on the ActualHeight descriptor for Border. It applies the current height once because no change notification fires for the existing height. The comment already says the descriptor holds strong references and that the registration is never removed. That is a leak, and stale callbacks keep running after the view is gone. The Loaded handler also unsubscribes itself, so if the view is unloaded and loaded again, nothing re-registers. That looks like a second gap.

I plan to subscribe to Unloaded inside the Loaded handler and to keep the found caption in a field. RemoveValueChanged needs the same component instance, and looking it up again in the visual tree during unload might fail. The Unloaded handler detaches itself, removes the value-changed registration, clears the field, and re-subscribes Loaded, so the load/unload cycle stays symmetric with one listener at a time. I prefer this to staying subscribed for the behavior's whole life, because it ties the descriptor registration to the visual lifetime. If FindChild returns null, AddValueChanged and RemoveValueChanged would probably throw, so that case needs a look. A test should load, unload and reload the menu bar. It should check that the margin is still updated after the reload, and that an unloaded view no longer gets height callbacks.